When the host asks whether anything in the accounting plug-in refers to a record, the plug-in never answers. A host bank, a DocumentLibrary document or one of the plug-in's own cards can be deleted while entries still point at it. The plug-in should report those references.

The Library class exposes what the host needs, such as LicenseGetNumber, but it has no way to answer "what of yours points at this record". I am adding a public RelationShipCheck that takes the entity name, a sub-entity type and an Id, and returns a DataPLAN_SDK RelationShipDataTable. It switches on the entity name: "DataPLAN_SDK" goes to the bank check, "DocumentLibrary" to the document check, which also receives the name and sub-type, and our own Rules.Setting.Common.EntityName goes to the card check. Any other name returns Nothing, meaning no relation, the same way the earlier function in this file ends.

I am keeping the dispatch in Library and the queries in Rules.RelationShip, so the SQL stays with the other rules. I still need to check how the host finds this method. I am not declaring it with Implements, so the host probably calls it by name. Tests built on ArchiveTest should seed an entry that references a bank, a document and a card, and check that each check returns a row for it. They should also check that an unknown name returns Nothing.